Across the connector adaptors, result statuses on ESDocument responses are written as bare integers: 7 as the starting failure, 11 for invalid order data such as an unknown payment method or a missing item ID, 10 for processing errors, and 1 for success. Readers cannot tell what a number means without cross-referencing, and a mistyped value goes unnoticed. We want every adaptor, including the Ellanor order-file builder, to express these statuses through the shared named result codes, with no change in behaviour.

In the Ellanor order-file builder, createDataConnectOrderTextFile starts its response with status 7 and a generic "Unable to create CSV order file" message. It sets 11 when the payment method is not one of the accepted kinds, and sets 11 again when a non-TEXT line has a blank productCode. Only at the very end, after every row is built, does it set 1 with "Order File Data generated". The numbers are correct but opaque. The same literals are scattered through the MYOB Premier, MYOB EXO and Welbedex adaptors, so I am replacing them everywhere with the WebResultConstants names. That means RESULT_ERROR_DATA_SOURCE_PROCESSING for 7, RESULT_ERROR_CONNECTOR_INVALID_DATA for 11, RESULT_ERROR_CONNECTOR_PROCESSING for 10 and RESULT_SUCCESS for 1. I am not adding a local enum or per-adaptor constants, because a shared class keeps all connectors agreeing on one vocabulary.

The values must not change. I still need to confirm that each constant equals the literal it replaces and has a type that both the ESDocument constructor and the resultStatus field accept. Otherwise callers comparing against raw numbers would quietly break. The control flow stays as it is: early returns still leave a failure status, and success is set only at the end. Comments that quote raw numbers, like the Welbedex "status 11" note, can stay or be reworded, but they must remain accurate. A test should feed an invalid payment method, a blank item ID and a valid order, and check statuses 11, 11 and 1.